The Receipt Entry page under IP cannot be used to record a receipt. It does not put together a working form: there is no Save button and no place for a result message. The page's own code cannot reach its fields. Staff need one form with a labelled field for each payment mode: cash, two cheques, two cards, a transfer and a second cash amount, plus the bank and swipe-machine lists. Saving should store the receipt with the next receipt number and show the outcome in place, without reloading the page. That way the amounts typed so far are not lost and refusals name the missing field.

The page class already has builder methods for the individual controls. The last of them returns a control that starts disabled, with a comment that the script enables it. Nothing ever calls these builders into a tree, though. There is no FrameworkInitialize override, no builder for the form and no constructor setting AppRelativeVirtualPath to "~/IP/ReceiptEntry.aspx". No partial IP_ReceiptEntry declares the fields the builders assign, such as this.CashRcptTxt and this.SwBank. The page therefore renders nothing useful. The code-behind's PaymentModes, FillLists and save handler, which read those same fields, have nothing to bind to. Three pieces are missing entirely: the ScriptManager, the lblMsg label and the SaveBtnsvr button.

My plan is to declare every control as a protected field in the partial class IP_ReceiptEntry, with types matching what the code-behind expects. The amounts and details are HtmlInputText, the four lists are HtmlSelect, the hidden card fields are HtmlInputHidden, and lblMsg and SaveBtnsvr are web controls. With that in place, both halves of the partial class share one set of names.

Next I build form1 in page order: ScriptManager1, the "Receipt Entry" heading, UpdatePanelSearch, the four hidden fields, then a table with one row per payment mode. Each field gets its own label whose for attribute carries the field's id. This is plain markup text and not a server Label, so it stays cheap and matches the rendered ids. I keep hdnExpdtflag next to ExpDate1Txt, since it belongs to that expiry field. The tree builder wraps the form in the html skeleton and references ReceiptEntry.js in the head. FrameworkInitialize calls the tree builder after the base call.

I could render the message outside the update panel or do a full postback on Save. I want neither. The save test sets window.notReloaded and expects it to survive, so the result has to come back by partial update. That is why lblMsg goes into the panel's content through the __control53 builder. I still need to check that the existing UpdatePanelSearch builder calls that template. I also need to check that SaveBtnsvr is registered as a trigger of the panel, or otherwise posts asynchronously. The button's Text is "Save", its OnClientClick is "SetCardFields();" and its Click is wired to SaveBtnsvr_Click. So the script file has to define SetCardFields, and the code-behind has to have that handler with the standard event signature. Both still need a look.

There are a few edge cases. Card 1's label reads "Card No. (last 4)", but Card 2's reads "Card No.", while the code-behind's MandatoryLabels uses "Card No." for both. The refusal messages come from that dictionary, not from the page labels, so the mismatch is harmless. The order of Select2BankPayment inside the Cheque 2 row should match the code-behind's PaymentMode list, so that the messages follow the visible order. The four selects are filled only on the first load. Because the fields are server controls, their items should come back from view state on postback.

The page test should pin down four things. The form has exactly 30 text inputs and selects, each with exactly one label pointing at it. Only the seven amount fields are enabled, and each starts at "0". Each list's options after the placeholder match Masters.xml. The Save button reads "Save". The save tests should confirm four more. A cash-and-card receipt shows "Receipt No. N saved. Total: 350.50" without a reload. Consecutive saves get consecutive numbers. An empty form is refused with "Enter the amount received". A cheque without its number is refused with "Cheque 1: enter the Cheque No.", and neither refusal stores anything.